When a steel connection is pasted into another model without the members it joins, its features end up in the target's steel model with no owner there, because the owners stayed in the source model. These orphaned features should be removed so the target model stays clean and consistent.

The steel attachment document class here (the one holding RvtDoc and RevitLink) already exposes helpers such as GetAllCalculatingIds, but it has nothing that cleans up after a paste. A connection's features are copied along with it. If the host never names members of the target for the connection's inputs, the features remain, and their owner is either missing or has no Revit counterpart. I plan to add an internal method that runs inside a FabricationOnlyTransaction on RvtDoc. It uses a ClassTypeFilter limited to the kFeatureObject base class and goes through the matching ids from ElementSelection.GetASElements. For each one it opens the object as a FeatureObject and deletes it when GetOwner returns null or when RevitLink.GetExtHandle of the owner's unique id is empty.

I check for null at each step, because the opened object may not be a FeatureObject. Features whose owner links to a Revit element stay untouched. The call site probably belongs after the host's dummy-parent replacement in the paste flow, and that still needs to be wired. A test should paste a joint without its beams and show that its features are gone. It should also show that features on linked members survive.